At startup, if the saved camera, microphone or playback device is missing and a fallback device gets selected, the stored settings still name the old device. Settings and the device actually in use then disagree until the user saves. At startup, the stored choice should follow the device actually selected.

Today, each device-matching block (camera, microphone, playback) rebuilds Settings with the matched id only when `save` is true. At startup `save` is probably false. So when the saved device is absent and `SelectedCamera`, `SelectedMicrophone` or `SelectedPlayback` has fallen back to another entry, `Settings` keeps the stale id. The existing comment even states this as intended: the saved choice stays as it was even if a fallback was selected. That behaviour is what needs to change.

I could drop the `save` guard entirely, but then every non-save pass rebuilds Settings even when nothing differs. That probably triggers needless change notifications or persistence, depending on what the `Settings` setter does, which still needs a look. Instead I keep `save` and also rewrite when `Settings.Camera`/`Microphone`/`Playback` differs from the matched id. I apply this the same way in all three blocks and reword the camera comment. A test should start with a saved id that is unavailable and check that Settings ends up holding the fallback id. It should also check that a matching saved id does not rebuild Settings when `save` is false.